The application code refers to members of the grabber library's split-view and picture-in-picture position enums by names that do not match one another, and probably do not match the library either. For example, this file uses PiP and Top_Right, while other files use TopRight or Teilung_PIP. All references should use the library's actual member names, so the project builds and clicking the small picture still switches cameras.

When the camera split is picture-in-picture, this click handler hit-tests the click point against the small picture's rectangle in the corner given by MyMenu.PiP_Position, and calls Camera_RightClick on a hit. It compares against eKameraTeilung.PiP and eKT_PIP members called Top_Right, Top_Left, Bottom_Left and Bottom_Right. Elsewhere the same enums appear under other spellings, such as TopRight, Teilung_PIP and Single. Those spellings cannot all be right, so the references have drifted from the enum definitions. I will use the names the library probably exposes: KT_Picture_in_Picture, and the PIP_Left/Right_Top/Bottom corner names. I prefer this to adding aliases to the enums, which would leave several names for each value.

The main risk is mapping a corner wrongly. The new names put the horizontal side first, so Top_Right becomes PIP_Right_Top, and Bottom_Left becomes PIP_Left_Bottom. The hit-test geometry stays the same. The same renaming is needed in the settings dialog, the context menu, the menu defaults, the image-format choices and the camera commands. Beyond a clean build, a test should check two things. A click in each corner calls Camera_RightClick only for the matching PiP_Position. A click does nothing when the split is not picture-in-picture.